The Q04 Plus schema test mixes two jobs. It checks that the model's own output passes the shipped schema, and it also checks that the schema rejects a bad modbus master address. Bad-file rejection is already covered elsewhere. This test should only confirm that what the model writes, the output that Save and SaveToDevice send, is valid against the schema.

Right now ConfigurationIsValidatedAgainstTheSchema builds a JObject from the model's ToObject(), validates its string form, and asserts there are no errors. It then sets "modbus master"/"address" to 300 and expects exactly one error whose Source names modbus master. That second half tests the schema's rejection logic, not this model. The schema validation tests in Stubs4 are meant to cover bad files, so that check is duplicated here and ties this test to one error shape. I'm dropping it and renaming the test to ConfigurationWrittenByTheModelIsValid.

Once nothing is mutated, the JObject isn't needed. JsonConvert.SerializeObject on ToObject() produces the JSON directly, which is probably closer to what Save writes. I'll add a comment explaining why this matters: SaveToDevice refuses to send a config that fails the schema. The file header comment gets the same update. The test should keep asserting that Validate returns true and that the errors list stays empty.